The secondary-pane paste handler names the captured API client `request`. That reads like an HTTP request object, not the client instance it actually holds. The primary paste path already calls its captured client `client`. Rename the local in the secondary handler so the capture-and-check code reads the same in both places and the guard after the clipboard await is easy to follow. Behaviour must not change.

In the secondary paste path, before the clipboard await, I capture `secondaryActive`, `api`, `secondaryBridge` and `catalog.Generation`. After `ClipboardPaste.ReadAsync` returns, I drop the paste unless the same API, bridge, session and selection still hold. The API is captured as `request`. It is compared with `ReferenceEquals(request, api)` and passed to `AttachFilesAsync` and `InsertAttachmentsAsync`. Nothing in it is a request. It is an `ApiClient`, and the other paste handler already uses `client` for the same capture. A reader of the guard has to stop and work out what "request" means. I am also renaming the primary handler's captures (`capturedPaste` to `sourceSession`, `epochToken`/`serverToken` to `sessionToken`/`profileToken`), so the two paths should use one vocabulary.

The fix is a plain rename of the local to `client`. I keep the capture and the post-await comparison and do not read `api` directly after the await. The reference check is what catches an API swap during the clipboard read. I must rename every use: the guard, the file-attach call and the PNG insert call. If I miss one, it either fails to compile or, worse, binds to a field that changed. `connection`, `captured` and `requestEpoch` stay as they are. A rename changes no behaviour, so existing tests of stale-paste rejection should pass unchanged. Those would be an API swap or bridge swap during the clipboard read, and a paste going to the wrong pane. They are worth running to confirm.